Several test classes each carry their own copy of "boot until the login screen's Start button shows" and "quit and relaunch on the same save". The copies have drifted: one restart helper skips the wait. I want one shared, consistent way to do both.

Today every test class writes the same FramesUntil check against "LoginSelectDialog(Clone)/BtnStart" inline, or in a local Login or Boot helper. RunTests, ScreenTests and LoginTests each define a private Restart. They differ. LoginTests' version quits and returns a new GameSession on the old DataDir without waiting, so its callers must wrap it in Boot or BootPastGift. The other two wait for the login screen themselves. That drift invites a test that reads state before the login screen has finished loading.

I'll put both steps on GameSession itself, where Do, IsActive, FramesUntil and DataDir already live. The login wait asserts through Xunit.Assert, fully qualified, and returns the session so calls chain. Restart quits, then builds a new session on the same DataDir and waits for login, so every caller gets the same ready state. The wait uses FramesUntil's default frame limit.

Every class then drops its private Restart and calls the shared one. Boot, Login, ToSelect and BootTests collapse onto the shared wait. In LoginTests, Boot(Restart(game)) becomes a plain restart. BootPastGift still wraps it, so it waits twice, which is harmless. The existing assertions that read saved money, items, audio mutes and redeemed codes after a restart are what should confirm that the new session sees the old save.